The restrictor that walks configured sections crashes with a null reference in two cases. One is a properties-section item whose Name is null. The other is a child-objects section with no CriteriaSettings. Both should be tolerated. Items with null or empty names should be skipped like "wkfield-" items are, and missing criteria settings should simply mean no specific child object types are allowed.

In the Properties branch, the loop calls item.Name.StartsWith("wkfield-", OrdinalIgnoreCase) before it checks string.IsNullOrEmpty(item.Name). A null Name therefore throws before the empty check ever runs, and the comment already admits this. The fix is to swap the operands so the null/empty test short-circuits first. The skip set gains null names: empty, null and "wkfield-" names are all skipped, and nothing else changes. In the ChildObjects branch, useSpecificObjectTypes reads CriteriaSettings.Mode directly, while the very next line already guards CriteriaSettings with "?.". A null CriteriaSettings throws on that first line.

The surrounding code already uses "?." and falls back to an empty array, so I'll follow that pattern and use CriteriaSettings?.Mode. Comparing the resulting nullable to CriteriaSettingsMode.Specific gives false. No child object types get added, which matches the existing rule that only Specific mode with at least one type adds any. I'll rewrite both comments so they no longer describe the crash. Tests should cover a properties item with a null Name being skipped without throwing, and a ChildObjectsSectionDto with null CriteriaSettings producing no allowed types.